Several per-frame behaviours in the game loop are broken. Objects sometimes miss a frame of scrolling, or are skipped by the pass-the-player checks, when the object before them in the same list is removed. A bonus that is both sunk and past the player can be removed twice, which takes out a neighbouring bonus and miscounts missed bonuses. The upcoming junction is never detected. Almost any swipe counts as horizontal in vehicle selection. The camera's position and rotation easing interfere with each other. All of these should behave as intended.

The update pass walks obstacleList, sceneryList, propsList, pavementList and bonusList with forward index loops. Each loop calls RemoveAt(i) when an object scrolls out of range and then lets i advance. The element that slides into slot i gets skipped for that frame. It misses its move and, for obstacles, the pass-the-player scoring check as well. The comment above the obstacle loop even describes this skip as if it were expected. I'll make each removal RemoveAt(i--) so the loop looks at slot i again. At i = 0 the index briefly becomes -1 and the increment brings it back to 0, which is fine. I'll also cut that comment down to what the loop actually does.

I could iterate backwards instead. The obstacle loop, though, does order-sensitive work when something passes: score++, stage calculation and sounds. Reversing the order would change which obstacle is handled first in a frame. Decrementing the index keeps the current order and is a one-token change at each site. The scenery and props loops still write gob.transform.localPosition after Destroy. Their comment says Destroy is deferred to the end of the frame, so I'll leave those writes alone.

The bonus loop has a worse version of the same problem. The y < -10 check and the z > 0 check are two independent ifs. A bonus that meets both is destroyed and removed by the first. The second then calls Destroy again and removes whatever element has moved into index i, which is a different, live bonus. It also bumps missedBonus for something that was never actually missed. Making the second check an else-if, together with the index decrement, means a sunk bonus leaves exactly once and is not counted as missed.

The junction lookahead compares model.name against "road_t_mesh(clone)" for rows 4 to 8 ahead. Unity names instantiated objects with a capitalised "(Clone)" suffix, so the lowercase string never matches and the lookahead always returns false. Fixing the case at all five comparisons should be enough. I should still check that the road T prefab really is instantiated under that base name.

In the swipe handler the horizontal test compares Mathf.Abs(direction.x) to Mathf.Sign(direction.y). That compares a sideways distance against plus or minus one rather than against the vertical distance, so nearly any swipe with sideways travel steps selectedVehicle. Comparing against Mathf.Abs(direction.y) gives the intended rule: a swipe is horizontal only when it moves more sideways than vertically.

The camera calls SmoothDamp for localPosition and localEulerAngles with the same ref cameraVelocity. Each call overwrites the velocity the other one relies on, so position and rotation damping fight each other. The comment there states the sharing as if it were intended. Rotation needs its own velocity state, which means a new Vector3 field next to cameraVelocity in the other part of the partial class. I'll drop the misleading comment too.

A test should set up two bonuses in bonusList: one that is sunk and about to pass the player, followed by another well out of range. After one step, the first should be destroyed and the second should still be in the list. That pins down the double removal. Junction detection, the swipe classification and the camera easing could use their own checks if the harness allows it.